Two UI tests repeat the same tap sequences inline. The citation test spells out opening the paid-parkers list, waiting for a row and tapping it. The history test writes out the same four steps three times to give a row a space in a chosen lot. Please make both tests read as what they mean, with each repeated step sequence stated once. Both tests must still drive the phone through the same taps, picks and waits as today.

In the citation test, the step that follows the search does three things. It taps "button: Paid parkers", waits for "ABC123 |" to appear, then taps that row. The file already seems to use a `Choose` helper for this open-wait-tap pattern. I still need to check that `Choose` adds the "button: " prefix and waits before tapping, so the behaviour stays the same. In `History_AssignsASpace_FromTheServer`, the same four-step block appears three times. Each time it taps a row, taps "button: Assign space", picks an index in the "Lots" picker, and taps "button: Assign Space". Only the row text ("BOOT22 |", then "TOW111 |", then "BOOT22 |" again) and the lot index (1, 1, then 0) change.

I'll fold that block into a static local function inside the test that takes the row and the lot. The sequence only matters to this test, so a shared helper would widen the surface for no gain. A static local function can call `Tap` and `Pick` only if those are static members, which they probably are. The `Until` and `Phone.WaitFor` checks between the calls stay inline, because they differ each time. These include the `TowSpaceSetError` wait and the "Close" tap after the refused TOW111 assignment. None of those checks belong in the helper. The test still has to show the same three things. BOOT22 gets South Impound's space, TOW111 is refused there, and BOOT22 moved to lot 0 shows "| N-02" in History.